The language check in GameDataDB still compares against the nested EOA4Application.LanguageType.zh_TW value. The project now expresses the current language as ENUM_LanguageType, so this comparison should use the Traditional Chinese member of that type. That keeps the Traditional-vs-Simplified text conversion building and behaving correctly.

TransStringByLanguageType returns the input unchanged in three cases: when it is null or empty, when EOA4Application.instance is missing, or when m_NowLanguageType equals the Traditional Chinese value. Otherwise it runs the text through ChineseConvertor.TCtoSC. The Traditional Chinese test currently names EOA4Application.LanguageType.zh_TW. Since m_NowLanguageType is now typed as ENUM_LanguageType, that reference probably no longer compiles or matches. I'll compare against ENUM_LanguageType.TraditionalChinese and update the summary comment so it names the same member. I'll keep the comparison otherwise as it is, with no string compare or casting, so the logic stays identical.

Other callers that still reference EOA4Application.LanguageType need a look too, since the enum change touches other files. A test should pin down three things. TraditionalChinese returns the original string. Any other language value returns the TCtoSC result. Null or empty input returns unchanged regardless of language.